When a new game starts, items given as starting stock touch the store while the default item and part lists are still being filled in, before the hangar exists. The store's starting contents then come out wrong. The store should count each starting item's stock once, only after the parts and the hangar are set up.

In the new-game setup, after the save data is reset, the code walks GetDataList() and fills in items and parts. Only then does it create the Hangar and call NewGame(). The existing comment says building the starting floors updates the store from those lists. So any store update that fires during the data-list loop runs too early. It probably sees a partial parts list and no hangar, and may count a stored item's first stock again when the floors are built. I want store updates to wait until the lists are complete.

I will use the existing updateStoreEnable_ field. I set it to false before the loop and back to true right before the hangar is built, so NewGame() fills the store once from the finished lists. That is simpler than reordering the loop or undoing early counts later. Whatever adds stock still needs a look to confirm it honours updateStoreEnable_. The flag also must not stay false if setup exits early. A test should start a new game and check that each starting item appears in the store exactly once, with its full starting stock.